When quest completion finishes, the kingdom is sent back to the Building state, which is wrong now that the kingdom has a general Normal state. After quests are processed, the kingdom should return to normal play rather than being dropped into building mode.

In ProcessGameEvent for ProcessQuestsEvent, the handler completes every quest whose handler marked it complete and queues a QuestAddEvent for each queued quest. Then, if the kingdom's CurrentState is QuestCompletion and we are not Loading, it enqueues a SetStateEvent targeting KingdomState.Building. Building was presumably treated as the resting state, but with KingdomState.Normal available, quest completion should end there. Otherwise every quest completion state ends by pushing the player into building mode.

I'll change that one target to KingdomState.Normal and keep the QuestCompletion check and the !Loading guard as they are. The SetStateEvent still goes at the end of the queue, after the quest-add events. The doc comment needs updating to match. I should check other places that assume Building is the default return state; they probably need the same change. A test should process quests while in QuestCompletion and assert the final state is Normal. It should also check that no state change is queued while Loading or when the kingdom is in another state.